When several PAR_Parametry rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the batch. The other deletions are silently lost to the deleted-records log, so synchronisation never learns about them. Each deleted ID not yet recorded should be logged, while already-recorded IDs stay unduplicated.

Today the AutoTrigger_PAR_Parametry_Delete_Komunikacja trigger guards its INSERT with an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'PAR_Parametry' and URE_TabelaID = PAR_ID. That check is evaluated once for the whole batch, so a single pre-existing ID makes it false and the INSERT is skipped for every row. The code comment even spells this out. The KMR_KomunikacjaRekordy cleanup sits outside the IF and always runs, and that part is fine.

I move the duplicate check into the INSERT's SELECT as a per-row WHERE NOT EXISTS against URE_UsunieteRekordy, still with NOLOCK and the same table-name/ID match. Each deleted row then stands alone. I keep an IF before the INSERT, now IF EXISTS(SELECT 1 FROM DELETED), so the statement structure stays the same and the KMR delete remains unconditional after it. An empty DELETED just skips the insert. Duplicate IDs within one batch can't occur because PAR_ID is probably the key. The comment needs updating to describe the new behaviour. A test should delete two rows, one already present in URE_UsunieteRekordy. It should then check that only the other gets a new row, that the existing one is not duplicated, and that KMR rows for both are removed.